Many internal helpers in Module1 have short, meaningless names like glp, gkw, gnx and goo. They wrap handle roots for the results viewers and native structures such as CTime, CObList, CDC and COleDateTimeSpan. Anyone reading the viewer disposal logic or the date and list helpers has to jump to each definition to learn what a call does, which slows review and invites misuse. Please give these helpers descriptive names that say what they do and which structure they act on, across every caller. Runtime behaviour must not change.

Module1 holds a set of small unsafe helpers whose names, such as glo, glp, gkw, gnh, gnx and goo, carry no meaning. How they got these names is unclear, but the effect is plain. The four replace-and-dispose routines (glp, glq, glr, gls) each read the current managed object from a native root and return at once if it is the same object. Otherwise they dispose the old value when it is non-null and implements IDisposable, then store the new one. They read through getters like gkw, glc, gli and glo and write through setters like gkv, glb, glh and gln. The rest are thin accessors over fixed offsets: the CTime value, CObArray size at offset 8, CObList count at 12 and head at 4, the window handle at 32, and the COleDateTimeSpan status at 8. The names hide all of this.

For the handle helpers I use a Get/Set/Reset pattern tied to the viewer: GetBufferEfficiencyRoot, SetBufferEfficiencyRoot, ResetBufferEfficiencyHandle, and the same for plant performance summary, material balance table and transport utilization. "Reset" fits because each one replaces and disposes, which plain assignment would not suggest. For helpers that mirror native class members I use ClassName_Member, for example CTime_Construct, CObList_GetAt, CStringList_GetNext, CWnd_GetDC, CWnd_ReleaseDC, CDC_GetDeviceCaps, COleDateTime_operator_sub and CCoreView_GetDocument. That reads like the native API, so the offsets can be checked against it. The one free function becomes DoubleFromDate.

I considered keeping the old names as forwarding aliases, or only adding comments. Aliases leave two names for each operation, and comments don't help at call sites, where the confusion actually happens. A straight rename is cleaner. The class prefix is needed because several operations share a verb. CObList_GetHeadPosition and CStringList_GetHeadPosition would not collide as bare GetHeadPosition overloads because their pointer types differ, but a reader would still have to check which one applies. Each new name also has to be checked against existing members of the partial Module1, such as ObListAddTail, so that no overload is added by accident.

The renamed getters and setters other than glo, including gkw and gkv, are defined outside these hunks, so their definitions and every caller in the other partial files must be updated together, or the build breaks. I'll search for each old identifier across the project. Short names like gnm or gof could also appear inside other identifiers, so I'll match whole words only. I'm deliberately leaving some names alone for now: goz, jas, jay, gma, eqd and the state setter near COLETransferPackage. I don't yet know enough about them to name them well.

No logic changes. The identity check using object casts stays, as does the rule that disposal happens before the store. The same goes for the null-position rejection in CObList_GetAt, the ±3615897 range check, and DoubleFromDate returning its input unchanged above -5.787037037037037E-06. COleDateTimeSpan_CheckRange still only sets the invalid flag and never clears it. COleDateTime_GetAsSystemTime still requires status 0 and a system call result of 1.

Since this is only a rename, the main check is that the whole solution compiles with no unresolved symbols. Existing behaviour tests should pass unchanged. If there are no tests, a few are worth adding. One should show that resetting a handle to the same object does not dispose it. Another should show that replacing a disposable disposes the old object exactly once, before the new one is stored. A third should show that DoubleFromDate passes through values above the threshold and rewrites earlier ones. Together these show the rename kept every behaviour.